Across the codebase there are small bits of redundant code that add noise without changing behaviour. Examples are an explicit cast on a literal that already has the right type, and temporaries that are assigned and then returned at once. They should be cleaned up so the code reads more directly, with behaviour left exactly as it is.

In UpgrateDialog, IsDownloadingProperty registers its default as `(bool)false`. The cast does nothing, because `false` is already a bool, and the PropertyMetadata overload taking an object and a callback still gets a boxed bool either way. I drop the cast. I keep the `(long)0` casts on BytesSizeProperty and BytesDoneProperty, because those matter. A bare `0` would box as an int, and WPF would reject an int default for a long property. The `(LaterVersion)null` and `(Downloader)null` casts I also leave alone, since this pass only targets the bool literal. The same tidy-up removes single-use locals elsewhere: CreateTick returns `++tick` directly, and the message box helper returns `DialogEnter(msgbox).MessageBoxResult` without the temporary.

No edge cases come up, because each rewrite is semantically identical. The default for IsDownloading stays false, and OnPropertyChanged_IsDownloading is still the change callback. A quick check that the metadata default of IsDownloadingProperty is false and of type bool is enough to pin this down. I'd also confirm that consecutive CreateTick calls still return increasing values.